The local variable that holds the opened uninstall registry key is named SOFTWAREKey, which wrongly suggests it is the SOFTWARE hive root. Anyone reading the install-directory lookup can be misled about which key is searched. Rename it so the name says what the key actually is.

In this method, UnInstallKey is set to the path "Software\\Microsoft\\Windows\\CurrentVersion\\Uninstall", or to another branch before it that I still need to check. That path is then opened under Registry.LocalMachine and stored in SOFTWAREKey. The switch on InstanceName chooses SOSAppName, and then FindByDisplayName searches that key for the directory path. So the variable really holds the Uninstall subkey, not SOFTWARE. Its current name tells a reader, or someone adding a new instance case, that the search starts higher in the hive than it does.

I plan to rename it to UnInstallRegistryKey, which matches the existing UnInstallKey string it is opened from. This is only a rename: the key that gets opened, the switch cases, and the call to FindByDisplayName all behave the same. The variable is probably used only at its declaration and at the FindByDisplayName call, but I should search the method for any other reference. A build that compiles is enough to confirm the change, and existing lookup behaviour stays the same.